The gold-finding team select screen reads stage, pet and skill records from the config and player tables with soft casts. If an entry has the wrong type, the code gets null and fails later with a confusing null dereference at a field access. The boss challenge screen has the same problem. Both screens should match the direct-cast style used by the newer activity panels, so that a type mismatch fails at the lookup itself.

In Bind and in the team-power loop, this controller fetches SystemStruct.Stage from SystemConfig.StageList, PlayerStruct.Pet from PlayerConfig.UserPetList, SystemStruct.Pet from SystemConfig.PetTable and SystemStruct.StateProperty from SystemConfig.StateTable, all with `as`. None of the results is checked for null. Each is dereferenced straight away, through stage.stage_rest, _cuPet.Fight, _sysCupet.passive_skill and state.state_name. So `as` hides nothing. A value of the wrong type turns into null and then a NullReferenceException a line later, with nothing pointing at the real cause. A plain cast throws InvalidCastException right at the lookup and names the types involved. That is the convention the new activity panels already follow for StageList and World entries.

I am only changing the cast form, not adding null checks. A missing key still yields null from the Hashtable, and a cast of null to these reference types is still null, so behaviour for absent entries stays the same. That case is worth recording rather than hiding. The same lines in the boss challenge controller get the same treatment, including the ticket item lookup for "50010". The StageDropTable `as List<string>` in the new stage panel is left alone, because it is null-checked on purpose. There is no logic change to test beyond the screens opening with valid data. A check that a mistyped table entry raises InvalidCastException at the lookup would pin down the intent.